Scope seeding currently decides where each enum value belongs from its numeric range alone. User activity events therefore do not land under the EventType scope. I want every UserActivityEnum member seeded as a child of EventType, so activity events show up and can be handled under event types.

SeedScopes walks the public static fields of each enum type. For each field it converts the raw constant to a long and asks BlockOf for the ParentScopeEnum block that value falls in. It skips the field when there is no block or when the id is already in scopes. Otherwise it takes the name from DisplayAttribute, falling back to the field name. UserActivityEnum values probably do not sit inside the EventType range, so BlockOf returns null or the wrong block, and those members are either dropped or misfiled. The type-specific rule belongs right where the parent is computed. Renumbering UserActivityEnum to fit the block would ripple into stored values, and widening BlockOf would change the result for every enum.

Forcing the parent for that one type keeps the range logic intact for all other enums. The summary comment needs updating to say this. One edge case: the ContainsKey check still applies, so a UserActivityEnum value that collides with an id already seeded from another enum is silently skipped. I should check whether any value actually collides. A test should seed the scopes and assert that every UserActivityEnum member exists with ParentId equal to EventType. It should also confirm that members of other enums keep their range-based parent.